The FPSWalker player script is hard to read and maintain. It is full of redundant casts, such as casting an integer literal to LayerMask, casting a layer to int, or wrapping a fresh Vector3 in a Vector3 cast. It declares locals as null and assigns them on the next line, uses throwaway temporaries, and has meaningless names like Q_text and ob. I want this file cleaned up in the same style as the other scripts in the project, with identical runtime behaviour, so that later work on player logic is easier to review.

The FPSWalker script works, but almost every statement carries noise. The mouse_layer field is set with an explicit LayerMask cast around 65792. Start and Set_layer both declare a Manager_prefab local as null and assign it on the next line. GetComponent results get an extra layer of parentheses around their casts. The death branch casts GetComponent to object and then to ColectFlag. The camera toggle compares a layer that is cast to int, even though gameObject.layer is already an int. The raycast code wraps a new Vector3 in a Vector3 cast. The achievement line reads and writes shooting.achiv through two separate GetComponent calls just to append a string. The code runs, but reading it is slow.

The fix is purely mechanical, and I apply it the same way I am applying it to Animat, dinamit, bot_shoot and mina, so the project reads consistently. Where the declaration and the first assignment are separated, I merge them. I drop casts that the compiler inserts anyway. LayerMask has an implicit conversion from int, so mouse_layer can take 65792 directly. Where a string is appended, I use compound assignment.

I also rename a few things. The body instance in Creat_body becomes body. In Set_layer, Q_text becomes name_text. It does not need to start as null, because both branches of the svoi check assign it before the NameText lookup reads it, so definite assignment holds. The locals respewn_0 and respewn_1 only pass manager.respawn_svoi and manager.respawn_vragi along, so I read those fields directly inside each branch.

One change needs care. The achiv append evaluates GetComponent once instead of twice. Both calls return the same shooting component on the same gun, and += on a reference-typed component writes back to that same instance, so the result does not change.

The ColectFlag cast through object was redundant, since GetComponent(Type) returns Component and can be cast directly. I keep the explicit (int)mouse_layer in the Raycast call; it is harmless. I leave the behaviour-heavy code alone: the hand bone path string, the networkView.viewID naming, and the RPC attributes. Renaming public fields or RPC methods would break serialized scenes and network calls, so I rename only locals. The other scripts that I'm tidying in the same way touch FPSWalker's public members such as gun, baza and scoreBoard_scr, and none of those change here.

There is little to test beyond equivalence. The project should compile. A match should still spawn players on the correct team layer, 10 or 9, with the correct respawn transform and a name label in the right colour and rotation. The mouse raycast should still hit the same layers. Dying should still drop the flag and create a body that is destroyed after 5 seconds. Reaching 100 deaths should still append the UNDEAD message exactly once.